The scrolling wrap-content list component used across the UI panels is being renamed from AtheosWrapContent to ValvaniaWrapContent. The research panel still declares its research list and its achievement list as the old type, and it still fetches them from the prefab by the old type. Once the rename lands, the panel must compile and both lists must scroll and populate exactly as they do today.

Right now JL_UIResearch keeps two fields typed as AtheosWrapContent. WrapContent is found under BG/ScrollView/WarpContent. AchievementWrapContent is found under BG/ResearchDataPanel/BG/ScrollView/WarpContent. Each is fetched with GetComponent of that type and then given an onInitializeItem callback, OnInitializeItem and OnInitializeItemAchievement. With the component class now named ValvaniaWrapContent, the old type name either no longer resolves or, worse, GetComponent would return null if the prefab carries the renamed component. So I change both field declarations and both GetComponent generic arguments. The transform paths and callbacks stay untouched.

I'm not adding an alias or a compatibility shim. The other panels (bag, train, fight prepare, patrol, the LINE friend windows, activity hall, func notice) are all switching to the new name directly, and a shim would leave two names for one component. This file assigns method groups directly rather than building new AtheosWrapContent.OnInitializeItem(...) delegates, so it has no delegate-type reference to update. The prefabs and any remaining references elsewhere still need a look, so none are left pointing at the old type. A check should open the research panel and the achievement sub-panel and confirm both lists initialise items without a null reference.